A sale on the Star register whose item carries a tax rate the register does not know (for example 7) should not go to the register as an item. The sale should fail with an error naming the rate, and no receipt should be left open.

Today the item's Tax value probably reaches the register-line code without a check that it maps to a known rate. Then a wrong rate is either printed or left for the register to reject, and an opened receipt may stay half-built. I want the mapping to fail on a rate it does not know and to raise an error that names it, in the form Ставка налога "7". The command handler should then end with Status 2 and cancel the open document. Checking before the receipt opens would be cleaner, but the rate is probably only resolved item by item inside the receipt. Handling it there and cancelling keeps one path.

The test should pin down the full sequence against StarRusDevice. Take the existing Sale request and change Tax 10 to 7. Then assert Status 2 and the rate in Error. Assert exactly one 0x80 was sent, which is probably the single receipt-open attempt with no retry. Assert 0x88 was sent, probably the cancel, and that Device.DocKind ends at -1, so no document is open afterwards.